When an existing role whose type is "student" is opened in the role details screen, "student" disappears from the role type choices. The role's actual type should always stay selectable, so that viewing or editing a student role shows its current type correctly.

Right now the role type list is filtered after loading. The code takes the first type whose name, lowercased, is not "student" as adminRole. If _entity.RoleTypeId differs from that type's Id, every "student" entry is stripped from _roleTypeList. A role whose type is "student" always differs from adminRole, so its own type is removed from the options. The selector then has nothing matching the stored value. Only a role whose type equals adminRole keeps "student" visible.

The smallest fix is one more condition. Skip the filtering when _entity.RoleTypeId matches an entry in _roleTypeList whose name is "student", using the same case-insensitive comparison. I'd rather do that than rework how adminRole is chosen, because the existing rule for other types stays exactly as it is. The comment above the block needs updating to describe the new exception. Tests should cover three cases. A student-typed role keeps "student" in the list. A role of the reference type also keeps it. Any other type still loses "student".